F4 (临时补奖) is meant to add one extra winner to the current prize. Today it only works if pressed once the prize is already full. Pressed earlier, the flag is cleared by the next draw, which merely fills the normal quota, so the extra winner is lost. The extra should survive until it is actually drawn. On the last prize, the event should not end before that extra winner is drawn.

Right now the routine that records winners adds n to YiChou and then sets BuJiang to False unconditionally. So F4 covers exactly one draw, whatever that draw does. If the operator presses F4 while the prize still has regular places left, that draw fills regular places, the flag is gone, and the prize stops at Q18. The same early reset affects the end-of-event check: on the last prize it compares YiChou against plain Q18. So an extra winner requested on that prize cannot hold the event open.

I want BuJiang to belong to the current prize rather than to the next draw. I will clear it only once YiChou is greater than Q18, meaning the extra winner has actually been drawn. The ending condition then needs Q18 plus one while BuJiang is still set. Right after the extra is drawn the flag clears, so the plain comparison is correct again. I also need to fix the F4 comment in the key handler to match. Other code that decides when a prize is full probably reads BuJiang as well, and it still needs a look to make sure it agrees.

A test should press F4 before a prize is full, then check that YiChou passes Q18 by one before the next prize starts. It should also cover F4 on the last prize once it is full, and check that the event ends only after that extra winner.